Cloning an alias filter selector does not give an independent copy. The clone and the original share the same alias filter value, so editing the clone's alias setting or mask also changes the source filter. The clone should carry the same alias state but be fully independent.

The private copy constructor of AliasSelector assigns `selector.Value` directly to the new instance, falling back to a fresh BLAliasFilterValue only when it is null. The existing comment already admits that this shares the value object. Any mutation through the clone, such as SetIsSet or SetMask, therefore also changes the source selector's filter. A shallow reference copy is wrong for a clone that users expect to edit on its own.

I will build a new BLAliasFilterValue and copy the state into it through the public setters. The object appears to hold either AliasIsSet or AliasMask, so I give priority to AliasIsSet when it has a value and otherwise copy AliasMask. A null source, or one with neither set, gives an empty value, which keeps the old null fallback. I should check that BLAliasFilterValue has no other state these two properties miss. A test should clone a selector, change the clone's value, and assert the source is unchanged, for both the is-set case and the mask case, plus a null source.